Two DIB-writing routines lock the global memory of the target `r.m_hDib` but never release that lock. Each call probably leaves the handle locked, which can leak lock counts and block later freeing or resizing. The lock should be released once the routine finishes.

In both routines, `lpUnlock` is declared as null before the try. Inside it, `Module.GlobalLock(r.m_hDib)` is passed straight into `Module.FindDIBBits` to get `pDst`. The locked pointer is never stored, so `lpUnlock` stays null. The cleanup after the try probably unlocks only when `lpUnlock` is non-null, so it never fires. This holds whether the switch over `m_iBitCount` succeeds or throws `NotSupportedException` for an unsupported bit count. I still need to confirm what that cleanup actually does.

The fix is to assign the result of `GlobalLock` to `lpUnlock` first and then call `FindDIBBits(lpUnlock)`. That way the existing cleanup sees the real pointer. I prefer this over adding an explicit unlock at the end of each case, because the try structure and variable already exist for this purpose. It also covers the throwing path. If `GlobalLock` returns null, `lpUnlock` stays null and no unlock happens, which is consistent. A test should write into a DIB several times, including with an unsupported bit count, and check afterwards that the handle's lock count is back to zero.